The server manager's settings hold the database type, address, port, name, user and password, but the connection string is a bare read-only property that never reflects them. The setup wizard and status window cannot open a working connection to either MySQL or SQL Server. They need a usable connection for the chosen database type, built from the saved settings.

Right now `ConnectionString` is a getter-only auto-property marked `[XmlIgnore]`. Nothing assigns it, so it stays null and does not track `DbType`, `DbAddress`, `DbPort`, `DbName`, `DbUsername` or `DbPassword`. The wizard needs to check the connection and initialize the database, and the status form probably wants to test connectivity too, so both need a string derived from the current settings. I'll compute it on each read. For MYSQL I use `MySqlConnectionStringBuilder` with a separate uint port. For SQL Server I use `SqlConnectionStringBuilder` with the port appended to the data source after a comma, as that provider expects. Using the builders avoids hand-escaping passwords.

A null `DbName` becomes an empty string, so I can connect before the database exists and create it. Callers shouldn't have to branch on type, so I'll add a factory that returns an unopened `DbConnection` of the right provider. This needs the MySqlConnector reference. Tests should check that each type yields the right provider and that the port lands correctly.